Two public methods on CreateGameLevel take a boolean parameter that is just called "flag": SetButtonEnable and onDisableAniMap. Callers and readers cannot tell from the signature what the boolean means. In one method it turns the bottom-bar buttons on or off. In the other it decides whether the end callback runs once the last map animation finishes. The parameters should have names that state their purpose, so call sites and IDE hints read clearly. Behaviour must stay exactly the same.

In SetButtonEnable the boolean goes to CommonUIManager.Instance.EnableClick and to the Button components on ShuffleButtonBackGround, HintButtonBackGround and the PlayUIManager bottle. It also drives the shuffle Image's enabled state, and when it is false the hint object's onGui is cleared. So it plainly means "enable". In onDisableAniMap the boolean only gates hooking endCall onto the final tween's OnComplete. That hook needs the index to reach aniMap.Count and a non-null tween, so the boolean means "should the end callback fire". The generic name hides both meanings, and that is all I want to fix.

I'll rename the parameters to enable and callEnd and update every use inside each body. I'll leave the logic alone. The if/else in SetButtonEnable sets the Image to the same value on both branches, and it could collapse, but that is a separate cleanup and I'm not touching it here. Both methods are public, so any caller passing the argument by name ("flag:") would break. I need to search the project for named-argument calls and probably also check inspector or event bindings. Positional callers are unaffected. The other parameters, time and endCall, keep their names and order. One thing stays as it is: if callEnd is true with a null endCall, the completion lambda would still throw.

No behavioural test is really needed beyond compiling. A quick check should confirm the buttons still toggle and the end callback still fires only when requested, on the last tween.